Our modal dialogs repeat the same layout numbers, such as the 32px side margin and the 420px width, as literals in each dialog and in the shared header painter. If one copy changes, the header and the dialog bodies drift out of line. Each dialog should take its width and margins from one shared source, so they stay consistent.

Right now ModalStyle.PaintHeader hardcodes 32 for the logo's left edge and again in the title rectangle: x at 32 + 48, width ClientSize.Width - 32 - (32 + 48). A comment explains that 32 "matches Inset". So the constant already exists, but the painter only mirrors it by hand. ConfirmDialog repeats the pattern with a literal 420 for its client width and Point(32, 80) for its message label. I'll make PaintHeader use Inset directly, and have the dialogs use ModalStyle.Width and ModalStyle.Inset, probably adding Width alongside Inset. Then the mark, the title and the body text all take their left edge from Inset by construction.

The pixel output shouldn't change, provided Inset is 32 and Width is 420; I need to confirm those values. ConfirmDialog's label size of 356 is still a literal, and it seems to equal 420 minus two 32px margins. Other dialogs probably repeat these literals and need the same sweep. A check could assert that the title rectangle starts at Inset + 48 and ends Inset from the right edge.